Several test classes in the business-services test suite each carry their own private helper that builds a data record of a given type from name/value pairs and writes it to the database. The copies are nearly identical, but one variant returns an id rather than the record, so call sites read differently from file to file. I want a single shared way for tests to seed records through the business-services manager, so new tests stop copying the helper and the copies stop drifting apart. Existing tests should behave exactly as they do now.

Right now this review-jobs test class has a private `Save(string recordType, params object[] nameValues)`. It asks `_bsMgr.DataStore` for a new record of that type, walks the arguments two at a time, calling `SetProperty` with the string name and its value, then calls `UpdateInDb(null, record)` and returns the `DataRecord`. `SaveSubject`, `SaveNewReview` and `AddParticipant` use it and read `.ObjectId` from the result. The file-formats and Jobs3 test classes hold the same body. The admin-jobs class uses a `Save` that returns an int, so its call sites cannot use `.ObjectId` the way the others do.

The problem is copy-and-paste. A base test class would remove the duplication, but these classes each set up their own host and manager, and forcing them into a common hierarchy is more intrusive than needed. Every copy already closes over `_bsMgr`, so I want one shared `Save` that tests call on the manager itself and that returns the `DataRecord`. Callers that need an id read `.ObjectId`, and a caller that wants the comment record, as in Jobs3, keeps getting it. I still need to check where the shared helper best lives in the test project. Probably an extension method is enough, so production code does not gain a test-only entry point.

Here the call sites switch to `_bsMgr.Save(...)`. The `Selnomex.Tara.BusinessServices.DataAccess` import goes, because nothing in this file names `DataRecord` any more. That holds only for files that stop using the type, and Jobs3 still declares a `DataRecord` local, so its import stays. In admin-jobs, call sites that assign to an int gain `.ObjectId`, and call sites that ignore the result stay unchanged.

On edge cases, the shared version should keep the current loose contract. An odd argument count fails with an index error, and a non-string name fails on the cast. Both are programmer errors in test setup, so I won't add validation that changes behaviour. It also still passes a null transaction to `UpdateInDb`, as every copy does now. The existing tests are the check: the review-job, Word-import, report and trusted-client/usage tests should pass unchanged, since each one seeds the same records as before.